In the example scene, reaching the End should clear the level, play the clear animation, show the level text and return the game to play soon afterwards. That lets a test finish one level and then complete a second maze. Today the clear sequence may run longer than that short wait allows.

The example scene builds PlayerEmpty with an Animation whose clips map "GameStart" and "LvlClear6" each to 1. That value is probably the clip's length, and the player script probably waits until LvlClear6 stops playing before it logs "LVL : " and sets mode back to "inplay". I need a level-clear test that waits a fixed "wait 25" and then expects play to resume. A 1-length clear clip may not finish within that window. I could lengthen the wait in the test instead. I'd rather shorten the clear clip to 0.5f in the fixture so the scene stays quick, and leave GameStart alone. The value must stay above zero, because the test checks IsPlaying("LvlClear6") on the step right after touching End.

The test should reach End and then check several things: the score reads "10", End is gone, the Player collider is disabled, MazeAreaPrefab1 sits at z 150 and LvlClear6 is playing. After the wait it should find "LVL : " in the log and mode "inplay". Reaching the new End should then give "20". I still need to confirm how the clip value is read at runtime.